Several names in the peak-selection and output code say the wrong thing, which makes the code harder to read and review. In the LE and HE center-pixel filters, the threshold that a peak's non-zero element count must reach is named as a maximum, though it works as a minimum, and the pixel setting is held in a variable with a vague name. A flag passed to the mass-pair matching step is named after CSV input rather than what it controls. The MGF output method's name is misspelled. Rename these so each name matches its role, with no change in behavior.

Today the two center-pixel predicates, one for LE and one for HE, read `_params.MinLeCenterPixels` or `_params.MinHeCenterPixels` into a local called `bin`. They divide it by `ph.PeakEx.innerElementCount` to get `x`, compute `innerElementCount * (1 - exp(-x))`, round it to an int, store it in `maxNonZeros`, and keep the peak only when `nonZeroElementCount >= maxNonZeros`. Since the check is "at least", the value is a lower bound. Calling it a maximum pushes a reader toward the opposite meaning. `bin` hides that the value is the configured minimum number of center pixels. I rename them `minCenterPixels` and `minNonZeros` in both predicates. The read of `_params` stays inside the lambda, so the comment that the limit is read when the predicate runs still holds.

Further down, the code copies `_params.HasIMS` into `csvHasIMSData` and passes it as the last argument to `MatchMassesPairs`. At that call the flag's job is to decide whether matching also uses drift, so `matchByDrift` names it better. Whether the parameter inside `MatchMassesPairs` has a name that fits is still worth a look, but I am leaving that method's signature as it is. `OuputMgf` is a plain typo. It is a private method with one call site, in the `_params.OutputMgf` branch, so renaming it to `OutputMgf` affects only that caller and the definition. This does not clash with the `OutputMgf` property on `_params`, because that is a member of another object. It also matches the existing `#region OutputMgf` label.

I could have pulled the two nearly identical predicates into a shared helper. That would change the code's structure and is a larger edit than the rename calls for, so I keep them separate and just use the same names in both. I am also not touching the formula or the `>=` comparison, and I keep the `(int)Math.Round` conversion exactly as it is so rounding behavior does not change. For example, when `innerElementCount` is zero, the results stay whatever they are today.

Since none of this changes behavior, the main requirement is that it still compiles and nothing uses the old names elsewhere. All of them are locals or a private method, so a search within the file should settle that. If there are tests, they should check that peaks at and just below the rounded threshold are still kept and rejected as before, for both LE and HE. They should also check that MGF output is still written when the MGF option is on.